Once a driver fatigue alert has been current, CurrentAlert stays set even after the alert is no longer current. A break taken afterwards can then be treated as answering a stale alert. CurrentAlert should be empty whenever no alert is actually current.

Today UpdateCurrentAndNextAlert walks m_alerts and assigns CurrentAlert directly when it finds an alert whose IsCurrent is true, then breaks. NextAlert is rebuilt from a local each time, but CurrentAlert is only ever overwritten by another current alert and never reset. So after the active alert's window passes, the old alert lingers. Anything that consults CurrentAlert, such as how a started break is judged, probably still sees it. I'll mirror the NextAlert pattern. I collect the current alert into a local, newCurrentAlert, that starts as null, and assign it after the loop. That way CurrentAlert is null when nothing is current. The early break behaviour stays the same, and the comment needs updating because it promises the opposite.

A test should assert that once only future alerts remain, CurrentAlert is null. It should also check that StartBreak then gives a LastBreak whose IsValidBreak is false. Whether break validity really depends on CurrentAlert still needs a look.